The control that shows an icon for each context type leaks GDI+ bitmaps. For folders, projects, sites, dynamic virtual containers and task folders, every icon lookup leaves behind the bitmap loaded from resources, and the bitmap that is re-encoded for WPF is never released either. Over a long session with many contexts shown, this steadily uses up GDI handles and memory. Building an icon should release every temporary GDI+ object it creates. The icons shown must stay exactly as they are.

Right now, for DOCUMENTFOLDER, PROJECT, SITE, DYNAMICVIRTUALCONTAINER and TASKFOLDER, the switch wraps the resource in a copy, for example new System.Drawing.Bitmap(RalnoTo.Properties.Resources.Folder). The generated Resources property probably returns a fresh Bitmap on each access, so that temporary is dropped without being disposed. Later, `image` is saved into a MemoryStream as PNG so a BitmapImage can be built from it. Only the stream is disposed. The GDI+ bitmap in `image` is never released, so each call leaks one or two native bitmaps.

My fix is to put each resource access in a using block and copy from it, so the temporary is released once the copy is made. I also add `image` to the using chain around the MemoryStream, so it is disposed once it has been encoded. I keep the copy instead of using the resource directly because the copy stays independent of whatever the property hands out. I need to check the branch that assigns Resources.Enterprise directly. If the property returns a new instance each time, disposing it after encoding is fine. If it is cached somewhere, disposing it would break later lookups, so this needs a look.

The DOCUMENT branch, commented as "this should not be the case", has to be checked to confirm what `image` holds afterward. `using (image)` accepts null without throwing, but image.Save would still fail on null. A test should build the icon for every context type repeatedly and confirm that each call still returns a valid, correctly decoded BitmapImage. Ideally it should also confirm that the GDI handle count does not grow.